The schema upgrade routines in SchemaUpgradeService run one after another on the same ApplicationDbContext. Each one disposes the context's shared database connection when it finishes, which can break the later upgrade steps and any later EF Core work on that context. Startup schema checks should run in sequence and leave the context usable.

In this file, EnsureDayReassignmentsTableAsync and EnsureDocumentsTableAsync take the connection from _applicationDbContext.Database.GetDbConnection() with await using. That connection belongs to the DbContext, not to us, so disposing it at the end of the method pulls the connection out from under EF Core. Any later schema step, or later query on the same context, then runs into a disposed connection. The fix is to keep the open-if-not-open check but drop the await using. The context stays in charge of the connection's lifetime. The context disposes it later, and commands created from it are still disposed as before.

The same pattern appears in the other partial files of SchemaUpgradeService, so I change all of them together. Where a method already wraps its work in try/finally and calls DisposeAsync, I switch to OpenConnectionAsync and CloseConnectionAsync so EF Core tracks the open state. A test should run several Ensure* methods in a row on one context and then run an ordinary EF query, checking that nothing throws an ObjectDisposedException.